Controller actions protect their write endpoints with authorization policies named by string literals such as "CanApprove" and "CanEdit". This happens across the master-data controllers (the generic simple master controller, parts and BOMs) and also sales orders, offers, data sheets, heat entries and valve FG. A typo in any one of those strings compiles fine and only fails when a request hits the endpoint. Renaming a policy means hunting down every literal. I want every policy reference to be checked by the compiler and defined in one place, with no change to which actions need which permission.

Right now the Create, Update and Delete actions on SimpleMasterController<T>, PartsController and BomsController each carry an Authorize attribute whose Policy is the bare string "CanApprove". Other controllers do the same with "CanEdit" or "CanApprove" on their write actions. Each literal must match, character for character, whatever name the policies were registered under, probably in startup code that I still need to look at. Nothing ties the two together, so a misspelled name only shows up when a request reaches that endpoint.

The fix is to name each policy once as a constant and point every attribute at it. I'm using a static class of const strings, Policies, with CanApprove and CanEdit. Attribute arguments have to be compile-time constants, so const fields work where readonly fields or properties would not. An enum would also need converting to a string at every use site, which an attribute argument can't do. The constant values must stay exactly "CanApprove" and "CanEdit" so the registered policies still resolve. The policy registration should then use the same constants so both sides share one definition. That code still needs a look to confirm where it lives.

The mapping has to stay exactly as it is. The master-data actions in this file keep CanApprove. In the sales orders controller, create and update keep CanEdit and delete keeps CanApprove, and its doc comment already says so. Offers keep CanEdit for create and CanApprove for correct, cancel and results. Data sheet preview and import, all heat entry writes and all valve FG writes, including generate and the hydro-test save, stay on CanEdit. Only the way the name is written changes. Read-only actions keep whatever attributes they have now.

For testing, I want a check that the Policies constants equal the names actually registered with the authorization options. A reflection test over the controllers could also list each action's policy and compare it against the expected map. That would catch any accidental swap between CanEdit and CanApprove while editing.